After the Cheeseknife library and MvvmCross were upgraded, the Android views no longer compile. Both the Cheeseknife namespace and relative references like ViewModels.OpenConferenceViewModel fail to resolve. The OpenConferenceView screen and its siblings need to build against the updated dependencies again.

OpenConferenceView imports the Cheeseknife namespace and declares its base as BaseAppCompatActivity<ViewModels.OpenConferenceViewModel>. The Cheeseknife binding now lives under Com.Lilarcor.Cheeseknife, so the old using no longer resolves. The short ViewModels prefix is looked up from inside Events.Android.Views, and with the upgraded namespaces in play it probably no longer lands on Events.ViewModels, or becomes ambiguous. I'll point the using at Com.Lilarcor.Cheeseknife and write the type as Events.ViewModels.OpenConferenceViewModel.

I could add another using alias instead, but fully qualifying matches what I'm doing in the favourites adapter. It stays unambiguous unless a namespace named Events is later added inside Events.Android. The same Cheeseknife rename has to reach every view that uses it, alongside the Cirrious-to-MvvmCross namespace move. Nothing changes at runtime. The check is that the Android project compiles and that Cheeseknife injection still binds this screen's views when it opens.